SaveSetupData saves every table in a data set one after another. It returns "OK" whenever the last table saves, even if an earlier table failed. A caller that checks only the return value, which is the usual case when dt_errors is passed as null, cannot tell that part of the setup was not written. If any table fails, the method should report that failure and not "OK". Tables that save should still have their pending changes accepted.

Today the loop in SaveSetupData assigns SaveOneTable's result straight to s_message on every pass. Each table therefore overwrites the result of the one before. The existing comment says this outright: when an earlier table fails and a later one succeeds, "OK" comes back, and the failure shows up only as a row in dt_errors. When dt_errors is null, that row is not written either, so the failure disappears. The AcceptChanges call is tied to the same variable, so it runs only for a table whose own save returned "OK", which is what I want to keep.

The fix is to keep each table's result in a local, s_table, and base AcceptChanges on that local. s_message is written only when a table does not return "OK". A later success can then no longer reset it, and if several tables fail the message of the last failing one is returned. I considered stopping at the first failure, but that would leave later tables unsaved and change behaviour more than needed. Combining all the messages into one string would change the text callers receive. The exception paths stay as they are: a DatabaseException returns its DatabaseMessage, and any other exception returns its Message. s_message presumably starts as "OK" before the try, and that needs a quick check, because an empty data set must still return "OK". The summary comment and the inline comment both need rewording. The same loop pattern in the other save routine gets the same treatment.

A test should build a data set whose first table fails, for example a duplicate key, and whose last table holds a valid new row. It should pass null status and error tables, assert that the result is not "OK", and assert that the last table's row was still saved.